The helper that searches the desktop's child windows for our browser window never checks the first child, and it also queries a null handle once the list runs out. When the target window is the first child, the search returns nothing. Every child, first included, should be checked.

Today the loop takes the first child of HOME via GW_CHILD, but the first thing it does inside the while body is step to GW_HWNDNEXT before reading the title and class name. So the handle from GW_CHILD is never compared against the current window name and the CefBrowserWindow class. There is a second effect. On the last pass GetWindow returns IntPtr.Zero, yet the body still calls GetWindowText and the class-name lookup on that zero handle before the while condition ends the loop. Both problems come from doing the advance at the top of the loop.

I'll move the GW_HWNDNEXT step to the end of the body, after the match test. Then every handle is inspected exactly once, the zero handle ends the loop before it is used, and the return of Child on a match is unchanged. Rewriting this as an EnumWindows callback would also work, but it would be a larger change for the same result. The title-search helper in the SOLMEREN tools code has the same pattern and gets the same fix. The remaining files probably need a look for copies of it. A test should show that a matching first child is returned, that a later match is still found, and that no match gives IntPtr.Zero.